When saving the user configuration fails validation, the form shows the error and re-enables the confirm button, but hand-issuing of invoices stays switched off for the rest of the session. The flag should return to its previous state on that failure path. Also, the form's message filter stays registered after the form closes; it should be unregistered when the form closes.

The confirm handler sets FpKjConst.IsCanHandKp to false before taking its nested locks. That way the flag is already off while it waits on any operation holding them. When the validation inside the locks produces errorResult, the handler shows the message box, re-enables sureBtn and returns early. Nothing puts the flag back, so one rejected save leaves manual issuing disabled. I'll capture the current value into a local before clearing it and restore it on that early return. I'm not just setting it to true, because it may already have been false for other reasons. Other exit paths out of the locked region still need a look to see whether they expect the flag to stay off.

The form apparently registers itself as a message filter somewhere. Nothing in UserConfigForm_FormClosing removes it, so the closed form keeps receiving application messages and stays reachable. I'll call Application.RemoveMessageFilter(this) at the start of FormClosing. If the form had never registered, the call probably just does nothing.

Tests should check two things. First, a failed validation leaves IsCanHandKp at its prior value, whether that was true or false. Second, the filter is no longer active once the form closes.